Several interaction bugs need fixing and pinning down with tests. An auto-drop pickup that is picked up, inspected and then dropped can end up somewhere other than its starting spot. A receiver with an object limit still puts new objects into a location that is already full. It also reports "received object" before the object has actually arrived. A pocket object with no light assigned breaks when it is taken out or put away. A pocket object the player never took out gets dropped when the player walks into a lit room. Each case should behave sensibly and be covered by a test.

The pickup path saves the object's original parent, local and global position, and rotations every time it goes into the hand. That includes coming back to the hand from the Inspected state, when the object is already parented to the hand. So after an inspect, the "original" spot is overwritten with a point in the player's hand. A later drop or auto-drop then returns it there and not to where it started. I'll only capture those values when the current state is not Inspected. The ground raycast before dropping also ignores a miss. The hit struct keeps its default distance, which then probably reads as ground right underneath. When nothing is hit I'll set the distance to infinity so the drop logic knows no nearby ground exists. My test: a cup with `_autoDrop`, taken out with Space, Space again, then Mouse1. It must end Placed, unparented, and within 0.01 of its start.

In `MQReceivableBehaviour`, the fallback search with no index to match compares `ReceivableChildCount(...) <= _objectLimit`. With a limit of 1, a location that already holds one child still counts as free. That is an off-by-one, and it needs to be a strict `<`, keeping `_objectLimit == 0` as "unlimited". To test it I'll give the tray a "Full Slot" location holding a Saucer, listed before the real slot, with `_objectLimit = 1`. I'll drop the acceptable-objects list so the first-free search actually runs. The cup must land under `slot`, not under the full one.

The same method fires `_eventManager.NotifyObserversOfEvent(this)` and `notifyDelegates(ReceivableEventType.receivedObject)` right after starting the placement and updating reach. At that moment the object is still moving. I'll remove those calls from there, and the notification has to be raised once the placement finishes. Where that lands in the movement completion path still needs a look. The test should assert that nothing is heard immediately after Space, then exactly one receivedObject after the move. The film/story test elsewhere that expected frame 1 right after Space now has to expect frame 0 until the run completes, since the stories follow that event.

`MQPocketObject` calls `_light.SetActive` unguarded in OnStart, when taken out, and in `Drop`. Objects without a light would throw, so each call gets a null check. The test clears `phone._light`, presses F twice, and checks that it goes Placed and then Held. The zone-change handler drops the object whenever a lit room is entered and the state is not Inactive. An object still sitting in its pocket spot is caught by that too. Dropping only makes sense while it is Held, so the condition becomes `== Held`. I'll add a spare torch parented to the move script. After walking into the living room it must still be parented there.

Nearby, there are two more guards of the same kind. `MQPlayerPose` dereferences `_poseExitTransform` when measuring the unpose distance. I'll record the controller's position at pose start and measure from that when no exit transform exists. `MQTensionController` sets 3D attributes before checking whether the audio instance was created, so that call moves after the check.